Saving and then loading a game does not restore the player's active objectives. Any objective added or removed after the save is left as it is when the save loads. Objectives should be part of the savegame, so that loading returns exactly the objectives that were active when the game was saved.

SaveGame builds the savegame object from the variable table, the timers, the paused timers and the inventories. LoadGame writes those same fields back into VariableSystem, the timer system and the inventory system. ObjectiveSystem.CurrentObjectives is in neither step, so the objective state at load time is whatever the session happens to hold. I am giving the savegame class a serializable CurrentObjectives dictionary of ObjectiveSystem.ObjectiveData. I fill it from ObjectiveSystem on save and assign it back on load, fetching the system through Game.SystemManager.GetSystem<ObjectiveSystem>() the same way the other systems are reached. That keeps objectives consistent with how timers and inventories are already round-tripped.

Assigning the dictionary only replaces the data. It probably does not re-create or re-parent the objective entities, so I still need to look at how ObjectiveSystem reacts to the assignment. Older savegames will have no objectives in them and may load a null dictionary, which also needs a look.

The test should add an objective, save, remove it, and load. It should then assert that id 20 is back in CurrentObjectives and that its entity sits under the "Objectives" parent.